The equipment detail view in the set-out screen, where a player puts a backpack item on a disciple, still works against the old item data: a dictionary keyed by int, with int owner ids, on the game model. Item and role data now live elsewhere and use string ids, so this view no longer matches. Equipping and swapping items and the attribute comparison with the current item must work with the current item and role data. Without this, players cannot equip disciples from this screen, and swapped items may not end up with the right owner.

Right now the view reads the incoming BackpackDetaicLComeType in init and saves the item's int owner in _owner. When the player confirms wearing, it asks gameModel.judgeRoleCanDoOthers whether the disciple can act. If not, it shows the toast "弟子状态无法穿戴装备". For type 2 it walks gameModel.itemVODic, an int-keyed dictionary, to find the item the role already wears in the same equip slot. It compares owner against roleVO.dbId and the slot through gameModel.getEquipType. That old item is handed _owner and BACKPACK_ADD_ITEM is dispatched. Then the new item's owner becomes the role's dbId. The attribute comparison text runs the same search over the same dictionary.

The problem is that this whole path depends on fields and helpers that belong to the old data layout. Items now come from NewItemModel.AllItemVos, keyed by string. Ownership is the string ItemVO.Owner, and roles are identified by DBId. The slot mapping and the "can this role act" check sit on NewRoleService. So the view has to take its model and service from there, and _owner becomes a string.

I could convert the string ids back to ints at the boundary, or keep thin wrappers on GameModel. Both would keep two sources of truth for who owns an item. Reading straight from the item model and role service is simpler and matches what the rest of the code is moving to. gameModel is still fetched in init, and I leave that alone. The check for an unknown iData.type stays as it is: it still returns early.

There are some edge cases to keep in mind. _owner is captured once in init, so the swapped-out item receives whatever owner the new item had when the view opened. For an item taken from the backpack that is probably an empty or unset string, which sends the old item back to the backpack. I should check what the item model uses for "unowned". String comparison with == is by value in C#, so the owner match still behaves as it did with ints. The loop still stops at the first match, which assumes one item per slot per role. The null checks on pair.Value and roleVO stay. Since NewRoleService is now used here, the services namespace needs importing. NewItemModel and NewRoleService must be registered before this view opens; I still need to confirm that.

A test should cover a role that already wears an item in the target slot. The old item should return with the previous owner value and trigger BACKPACK_ADD_ITEM, and the new item's Owner should become the role's DBId. It should also cover a role with nothing in that slot, where only the new item changes, and a role whose state is blocked, which must show the toast and change nothing. The attribute comparison should compare against the item currently worn in the same slot, looked up by DBId.